Two tray-icon tests in the FormMain test class, the redraw-on-pointer-move test and the double-click magnifier toggle test, each open with the same two steps. Each one pulls the private tray icon field out of FormMain by reflection, using the field name string, and then waits until the icon is docked in the tray. Copying this setup makes the tests harder to read and means a rename of the field has to be fixed in several places. Both tests should obtain the docked tray icon through one shared step and keep their current behaviour.

Today both TheTrayIconIsRedrawnAsThePointerMoves and DoubleClickOnTheTrayIconTogglesTheMagnifier start by calling StartMain. Each then reads the non-public instance field "NotifyIconタスクトレイ" off FormMain with GetField, casts the value to NotifyIcon, and asserts that WaitFor(() => Docked(notifyIcon)) succeeds. Only after that do they exercise the icon. The lookup and the docking wait are two halves of one precondition, "give me the tray icon once the tray host holds it". Because the line is duplicated, the reflection string and the binding flags live in two places.

I'll pull both steps into one private static helper that takes the FormMain, performs the reflection, asserts docking, and returns the icon. The alternative is a helper that only does the reflection and leaves the Docked wait in each test. I prefer folding the wait in, because no caller wants an undocked icon: the double-click test immediately computes the icon's rectangle with TaskTrayLocation.GetLocation, and that only means something once the icon is docked. Keeping the assertion inside the helper also means a failure still shows up as a failed test assertion, just as it does now.

The behaviour should not change. The field name, the flags, the cast and the WaitFor/Docked check stay the same, only in one place, so no new test is needed. The existing tests already pin down the behaviour, and they should still pass unchanged. Other tests in the file that read the same field probably should use the helper too, which is worth a look.